Two race bugs need fixing. Removing a competitor who has not been saved yet can flag the wrong competitor as removed, because unsaved entries look alike. Also, when the first passing is corrected, the wall-clock race start time moves the wrong way. Both should behave correctly so results and timing stay right.

In `RemoveCompetitor` I look up the entry in `_raceCompetitors` only by `Id`. Competitors that have not been persisted probably all share a non-positive default Id. So removing any of them matches the first unsaved one in the list and sets `Removed` on that one instead. I will match by reference first, and accept an Id match only when the Id is greater than zero. That way a saved competitor can still be removed through a different instance that has the same Id. A test should add two unsaved competitors, remove the second, and check that only the second is flagged.

In the `SetFirstPassing` path, the offset is computed as `oldStart - newPassing`. If the old start was 2 s after the new first passing, that gives +2 s, so the wall-clock start moves later. It should move earlier by the same amount as the timestamp did. I will flip the offset to `newPassing - oldStart` and fix the comment to match. When there is no old start, the offset stays zero. A test should set a start time, move the first passing 2 s earlier, and assert that `RaceStartTime` also moves 2 s earlier.